The public fields on TableDownloader have names that say nothing about what they hold: retTexture and retTexture2 hold the thumbnail and the full decal texture. The URL and filename helpers are just as vague. Callers like LevelControl's LoadDecal and the editor's decal loader are hard to read and easy to get wrong. Give these fields descriptive names so their purpose is obvious at each use.

In TableDownloader, DownloadThumbnail destroys retTexture, rebuilds a padded "TN" filename in nameAux and stores the result in retTexture. DownloadDecal does the same with "AW" into retTexture2. GetLocalDecal leaves retTexture2 null when no local copy exists. The "2" suffix is the only thing that tells the two textures apart, and it invites someone to hand a thumbnail to the decal. I am renaming them thumbnailTexture and decalTexture. Inside the downloader, servername, decalServer and nameAux become tableListURL, decalCountURL and fileName. This is a pure rename: the URLs, the padding and the null-means-fall-back-to-download checks all keep their current behaviour.

Because the texture fields are public, every reader has to follow. In LevelControl.LoadDecal I update the post-GetLocalDecal null check, both Instantiate-copy branches and the comment that names the field. GUIEditor's loader needs the same edits. A wrapper property keeping the old names would leave the confusion in place, so I won't add one. Serialized scene or prefab values for public Texture2D fields would be dropped by a rename. These are runtime-assigned, so that probably doesn't matter, but it is worth checking. A project-wide search for retTexture should come back empty before I finish. The test to run: load a decal offline and online in both the level and the editor, and confirm the image still appears.